The bullet's push-on-overlap code keeps the collider's transform in a local named `dummy`, which reads as a placeholder and hides that it is the enemy being moved. I'd like it renamed so the intent is obvious, with behaviour left exactly the same.

On each physics step the bullet overlaps something, this handler returns early unless the collider's game object is in `_bullet.EnemyLayer`. It then looks up the collider's transform in `_transDict` by instance ID, caching it on first contact. Finally it shifts that transform along `_trans.right` by `_speed * Time.fixedDeltaTime`. The local holding that transform is called `dummy`, which suggests a throwaway value when it is really the enemy being pushed. Renaming it to `target` states the role. I'm leaving the cache lookup and the movement untouched; a `TryGetValue` rewrite would be a separate change and isn't needed for clarity.

This is part of a broader naming cleanup in the same area, alongside `att` → `attributeGroup`, `temp` → `firstPosition` and `_invoke` → `_allDead`, plus dropping an empty constructor. Nothing outside this method references the local, so no other code depends on the rename. A test only needs to confirm that an overlapping enemy still moves 0.2 units per step at speed 10 with a 0.02s step.